The pause screen's stars go stale. If a level with no earned stars has been paused, its faded stars stay faded when another level that does have stars is paused later. Also, the delay passed to the level-complete pop-up check is ignored, so the pop-up logic runs almost at once. The level tests should cover the fixed star display and the real delay.

The pause test only presses Play, pauses once and checks the alphas, so it never sees stars that an earlier level left faded. The star component fades unearned stars down to 0.2 but never brings them back to full. To catch this, the test should pause once with design 2 selected, which probably has no earned stars because only score_1 is seeded. It should then close the pause, select design 1, pause again and assert that Star1 is back at alpha 1. Only the setup changes; the existing assertions stay as they are.

The pop-up test calls checkLCPopUps with 1f and checks the page after "wait 0.02". That only works because the coroutine yields a bare float, which Unity treats as a single frame, so the wait time is ignored. Once it yields a real WaitForSeconds, the page change happens only after one second. Both waits need to go just past that, to 1.02. The assertion that the page is still LevelList right after the coroutine starts stays as it is, and with a real delay it means more. The redirect-to-Field and stay-on-LevelList branches should keep their current asserts on the level number and on SessionInfo.current.